The property-descriptor wrappers in the presenter no longer build against the updated PropertyDescriptorInfo constructor. Its parameter names changed, and its trailing defaults are probably no longer optional. IContext also appears to resolve ambiguously now that the plugin API's model types are in reach. The wrappers should compile again and keep exactly the same descriptor flags and behaviour.

UnusedPropertyDescriptor builds its base PropertyDescriptorInfo using named arguments from the old signature: description, allowsMultiSelection, allowsEdition, allowsResetValue, indented, isSubProperty, hasEditEventHandler, hasFocusableValue and getDefaultValue. Those names no longer exist. The fourth slot is now icon, the seven booleans are isReadOnly through hasCascadeDelete, and the last argument is defaultValue. The new names mean different things, so I must not reinterpret anything. I keep the same positional values: null in the fourth slot, group, then false, false, false, true, true, false, false, and a default that returns null. The class's own description parameter is still not forwarded, as before. I am not changing behaviour here, only making the call bind again.

The same rename affects sibling descriptors. Calls that leaned on a defaulted last parameter now pass null explicitly, and PredefinedValue's allowEmptyValue becomes isRealValue. IContext probably clashes between ServiceStudio.Model and the plugin API, so I alias it to ServiceStudio.PluginAPI.Model.IContext in each affected file rather than qualify every use. A test should check that an UnusedPropertyDescriptor still reports the same property type, name, display name and group, with a null default value.